The three backoff calculations in TunnelManager (reconnect, enrolment and config refresh) keep their uncapped delay in a local called `seconds`, but the value is in milliseconds. It comes from TotalMilliseconds and goes straight into TimeSpan.FromMilliseconds. Anyone reading or tuning these delays may take the value for seconds and get the timing wrong by a factor of a thousand. The names should say what the numbers actually are. Behaviour must not change: the same delays, caps and jitter as today. This is part of a wider pass that fixes comments and names that no longer match the code.

Each of the three backoff methods follows the same pattern. It takes a minimum from `_opt` as TotalMilliseconds and multiplies it by a power of two. It stores the result in a local named `seconds`, then compares that against the matching maximum's TotalMilliseconds and builds a TimeSpan with FromMilliseconds. The exponents differ. The reconnect path uses failures − 1, clamped to 0..12. The enrol path uses the count itself, capped at 10. The refresh path uses `_refreshFailures − 1`, capped at 12. The arithmetic is consistent and correct because every operand is in milliseconds. Only the name is wrong. The comment above the reconnect math already says "The value is in milliseconds", which contradicts the variable name.

The fix is to rename the local to `milliseconds` in all three places. I could instead switch the math to TotalSeconds and FromSeconds so that the existing name becomes true. That would touch more expressions, though, and it risks small rounding differences with sub-second minimums. The rename changes nothing that runs, and it makes the name agree with the existing comment. I also don't want a shared helper here. The exponent rules really do differ between the paths, and the comments explain each rule separately, so folding them together would hide those differences.

I'll keep everything else exactly as it is: the clamps, the min against the max, the 0.75 + NextDouble() * 0.5 jitter, and the assignment to `_nextRefreshAttempt`. The locals are method-scoped, so nothing outside these methods refers to them. The other files in this pass are comment and identifier fixes of the same kind: state names in comments and a tuple element renamed from `ins`. Those are independent of this change.

No new test is strictly needed, because behaviour is identical. If there is coverage, it should fix the bounds for each path. For reconnect, failure 1 gives ReconnectDelayMin times a factor between 0.75 and 1.25. Enrolment with 0 failures gives EnrolBackoffMin in the same jittered range. A large failure count never exceeds the configured max times 1.25. Those checks would catch any accidental unit mix-up if someone later touches this math.